The tests that need Belrator's build output still look for it under a "006_Views" folder. The project now lives in a "Belrator" folder, so the path is wrong and these tests cannot find the built app or its modules. They should resolve Belrator's output at its current location.

The launcher test builds an installed layout. It starts from AppDomain.CurrentDomain.BaseDirectory, climbs five parents to the repository root, and joins "006_Views", "bin", the configuration name and the framework name. It then mirrors every directory under that output into app-1.0.0 inside the temporary root. Once the project folder is renamed to "Belrator", that output path no longer exists, so Directory.GetDirectories on it probably throws before any launcher behaviour gets tested. McpServerTests has the same hard-coded "006_Views" segment where it loads Ixvanix.Notes.dll, and its comment describes the old layout.

The fix is to replace the folder segment in both places and update that comment, keeping the five-parent climb and the config/framework mirroring unchanged. I could look the folder up by project name instead, but a hard-coded segment matches the existing convention and stays simple. I should still search the rest of the project for leftover "006_Views" references, for example in scripts or solution paths. Nothing new needs a test: it is enough that both existing tests find the output again after a build.